After a wheel spin, the spin, close and (outside free spins) wheel-navigation buttons are unlocked by two separate copies of the same code, one for the error path and one for the normal path. Any exit that skips both leaves the player stuck with locked buttons. Unlocking must be guaranteed on every path.

The spin flow locks the buttons at the start. Today the catch(Exception) block calls View.EnableSpinButtons, View.EnableCloseButton(true) and, when !isFreeSpin, View.ShowNavigateWheelsButtons(true) before rethrowing. The normal path repeats the same three calls after the try/catch, before the alreadyPlayed branch. The copies can drift apart. A path that leaves the try some other way, probably an early return or an exception from another handler, would skip both copies.

I'll move the unlock into a single finally block. It runs on success, on a null result, in the already-played case and when an exception propagates. The code also suggests a shared helper method instead, but that still relies on every exit remembering to call it, and finally does not. Ordering stays the same: the unlock still happens before the alreadyPlayed handling and before a rethrown exception leaves the method. The catch is reduced to a bare rethrow. Tests should check that buttons are re-enabled after a successful spin, after a spin that throws, and in the already-played case, and that the navigation buttons stay hidden for free spins.